The run-analysis presenter no longer builds against the current shared enumerations. Several members it uses have been renamed or reshaped: the result alarm flags for out-of-range measurement and temperature, the message-event actions, the excess-titrant-addition messages, and the curve axis types. Other presenters are being brought in line with the same vocabulary. This presenter needs to compile again and keep its behaviour: raising the same alarms, showing and hiding the same message boxes with the same buttons, and setting up the KF graph and axis formats correctly.

Today the presenter builds an alarm value by OR-ing ResultAlarms.AbsOutOfRange when measurementSet.MeasureOutOfRange is set and ResultAlarms.TemperatureOutOfRange when measurementSet.TemperatureOutOfRange is set. It then compares the result with _previousAlarm. It switches on MessageEventArgs.MessageAction to show an information box, hide the box, or show a skippable measurement box wired to ProcessButtonSelected. It reacts to ExcessTitrantAdditionMessage by showing the back-titrant fill prompt or hiding the box. For a KF instrument it initializes the graph with CurveAbscisseType.VolumeAddedInMicroliter against drift. All of these members come from shared types whose names have moved, so this file stops compiling. The sibling presenters are being aligned the same way, for example with VolumeUnit.mL, InstrumentType.KF and SoundId.WrongEntry.

The fix is to map each old member to its counterpart in the current vocabulary. ResultOutOfRange and MeasureTemperatureOutOfRange replace the two alarm flags. Show and ShowWithStopAndSkipButtons replace the two display actions. Fill and HideUserMessage replace the two titrant messages. Volume replaces the microliter abscissa. I could add aliases in the shared enums to keep the old names working. That would leave two spellings for the same value and work against the rename the other presenters are adopting, so I update the call sites instead. The control flow around each case stays as it is. The _previousAlarm comparison, the message box types, ProcessButtonSelected and the resource strings are untouched.

Two mappings need more care than a straight rename. The ordinate switch that picks the axis format has a RedoxPotential case giving "N2". That member is being dropped, and the case will key on CurveOrdinateType.pH instead. That changes which curve gets two decimals, so I need to check how the other ordinate types now fall through this switch. The KF abscissa losing "InMicroliter" probably means the unit is no longer carried in the enum. I should confirm the graph still labels and scales the volume axis as before, since the primary axis format stays "N3". For the alarm flags, I want to be sure the new members are still distinct bit values so that |= combines them as before.

A test should pin the alarm composition. With both out-of-range conditions true, the result should carry both flags, and an unchanged alarm should still be recognised as equal to _previousAlarm. Tests should also check that each message action opens the expected UserMessageBoxType: Information for the plain show, and SkippableMeasurement with _iWantToSkipAndIFuckTheWorkerCanSkipState set for the stop-and-skip variant. The fill message should show a Skip box, the hide message should close it, and the KF graph setup should still use the drift ordinate.